When a transfer moves every fish out of a source batch, the batch is marked transferred and closed. If that transfer is later edited to move fewer fish, the source still has fish in it but stays closed, and its unit is no longer shown as occupied. The source should reopen as an active batch in its unit, which is what already happens when the transfer is deleted.

After an edit, the handler I am changing recomputes the source batch's head count. It already has a branch that closes the source, refreshes it with PartiYenile and updates its unit. Nothing handles the reverse case. When the old record exists (eski is not null), mevcut_adet on the source is above zero and durum is still "transfer_edildi", the batch stays closed even though fish remain. I am adding an else-if for exactly that state. It sets durum back to "aktif" and clears kapanis_tarihi, then runs PartiYenile and UniteGuncelle. UniteGuncelle gets null as the date rather than tarih, because the unit is being reopened and there is no closing date to record. This matches what the delete path already does, so an edit and a delete leave the source in the same state. The check on "transfer_edildi" keeps batches closed for other reasons, such as "kapandi", closed.

The test moves all 500 fish, then edits the transfer to 400. It checks that the source is "aktif" with 100 fish and that its unit reads "dolu". After that the existing delete assertions still run.